When member reports are sent as individual files per group, the attachment list still gets an overseer's ID for groups that have no selected members, even though no file is written for them. Attachments should only be listed for groups whose file actually exists.

Right now, for each group, the code looks up the group overseer or servant in MembersListHere by FieldServiceGroupID and GroupResponsibility. It adds the congregation-plus-member ID to attachmentIDs whenever that lookup succeeds. The existing comment admits this happens even when the group has no selected members and no file is written. In the individual-files path, that leaves attachmentIDs pointing at files that were never created, and whatever consumes the list later probably fails or sends an empty attachment.

I'll keep the existing condition and, when sendIndividually is set, also require that members contains someone with the group's ID. When sendIndividually is false I won't touch the behaviour, and I'll reword the comment to match. I prefer this to setting a flag wherever the file gets written because it is one local condition. The catch is that the member check has to agree with whatever decides whether a file is written, and I still need to confirm that. A test should select members only in some groups, turn on individual sending, and check that IDs are listed only for overseers of groups that have selected members.